The generated Java binding methods keep storing the converted JNI result in a temporary `__retval` local and then returning it on the next line. This pointless step clutters code that people read and review. The methods should return the converted value directly, with unchanged behaviour.

Right now this binding method invokes the Java method through `_members.InstanceMethods.InvokeNonvirtualObjectMethod`. It then converts the result with `JavaList<Coordinate2d>.FromJniHandle` using `JniHandleOwnership.TransferLocalRef`. The result goes into an `IList<Coordinate2d>` local named `__retval`, and the next statement returns it. That local exists only to be returned. I want to return the `FromJniHandle` call directly. The return type of the method already gives the same `IList` view, so nothing about ownership transfer or conversion changes.

The same shape appears in sibling bindings: a geo one with the same list return, and an error one that returns a string through `JNIEnv.GetString` after `InvokeAbstractObjectMethod`. I'm treating them the same way so the generated output stays uniform. In the type-mapping `Lookup` helper, I'm also renaming the unclear `n` to `managedType`. No logic changes, so existing tests should pass as they are. A test should still confirm that the method returns the same list contents from the Java side.